The weighted draws for symbols and reels are slightly off. The first entry in each weight table wins a little more often than its weight says, and the last wins a little less. A first entry with zero weight can still be drawn. Each entry should be picked exactly in proportion to its weight, so the configured odds match the real ones.

Both picks draw a value from Rng.Next over the total weight, so 0 up to total minus one. They then walk SymbolWeights or ReelWeights, subtracting weights while the entry's Weight is strictly less than the remaining value. That stops on an entry when the remainder equals its weight. So the first entry claims values 0 through its weight, one value too many. Every later entry's window shifts by one, and the last entry gets one value too few. A zero-weight first entry still wins on a draw of 0.

The fix is to keep walking while the weight is less than or equal to the remainder. Each entry then covers exactly its weight's count of values, and zero-weight entries are skipped. The largest draw stays below the total, so the index cannot run past the table. I should make the same fix in both loops. A test with a controlled Rng should check the value at each boundary, the last value, and that a zero-weight entry is never picked.